Pressing Play on map 1 takes the player to the beach battle, the "Sea" scene. In the test harness that scene is an empty stub, so nothing about the battle can be exercised. There is no camera, no scope, no player, no enemies to send in, and no places for them to come from. I want the harness to build a beach that the battle code can actually run in. That means the gun is taken out and the scope works, and the first shot brings in the ship, the plane and the tank. Score, friends and the enemy life bar need somewhere to live. Battle behaviour can then be covered by tests.

At the moment `Sea()` in this partial `Scenes` class does nothing. Any test that reaches the battle from the menu lands in an empty world. `Level` now depends on a lot that has to exist. It needs the `ship`, `plane`, `tank` and `friend` prefabs. It needs `planeBornPositions`, each with a child called "first" that sets the plane's heading, plus left and right friend positions, a `scoreLabel` and a `lifeBar`. Its `Start` looks up the camera tagged "MainCamera". `SendEnemies` looks up objects tagged "shipbornpos" and "tankdes". `PlayerWeapons.TakeOut` finds the object tagged "MyAim", calls `SetGun` on it and plays "takeOut" on the player's Animator. If any of these is missing, the battle throws on its first frame or on the first shot.

I'll build the scene in code, the same way the other scenes in this class are built. The layout puts the player at z 30 with the camera turned 180 degrees, so the player looks toward -z where the enemies come in from the sea. All the destination and spawn markers sit on that side, tagged as the enemy scripts expect: "persondes", "tankdes", "shipdes", "shipbornpos", "friendFirePos", "personParent" and "shootdirection". The UI panel carries the scope, which has its near sprites, the NearToFar slider (starting inactive), the RightControl drag area and the BFire button. It also carries the headshot sprite, the score label and the life bar, which starts inactive. The six hand and gun renderers are wired into `MyAim` so that `SetGun` has something to switch on and off.

Creation order matters. The player is created after the scope. That way `MyAim`'s Awake has run before `PlayerWeapons` takes out the first gun, and `SetGun` finds an initialised scope. The "takeOut" animation gets an event at time 1 that calls `TakeOutEndFunction`. That is what enables the scope button, so the button should stay off until then.

Enemies share most of their setup. Rather than repeat it for every prefab, I'll use small helpers. `Enemy` gives the "AEnemy" tag, the damage receiver, EnemyShoot, an AudioSource and a "LifeBarPos". `Shooter` adds an Animator whose stand and crouch shoot clips call `ShootTrue`, plus a NavMeshAgent. `Gun` adds a fire position and a shoot effect. `Friend` reuses `Shooter` and adds a shoot target. The plane gets its explosion point, two shoot effects, the fly-person and medikit prefabs, and three drop positions. The ship gets a box and six stand slots. The names skip "pos4", which I keep as the ship script probably expects them; that still needs a look. The bomb prefab goes into a `bomb` field that presumably lives in another part of this class.

One edge case concerns scenes reloaded by later tests. `Level.Awake` resets `MyDefine.isFightStart`, so a fresh scene never starts mid-fight. Another concerns the enemy count. `Level` adds one each for the plane and the tank, and the ship counts its own soldiers. So the total settles only a frame after the first shot, and it must not grow on a second shot.

Tests should pin down several things. Before about one second has passed, the scope's collider is disabled; after that it is enabled. Clicking MyAim gives a field of view of 45 with the default AWP and 35 with a saved AW50, each with its own near sprite. No "AEnemy" exists before the first shot. The first BFire click creates Ship, Plane and Tank clones and brings `enemyNumTotalNow` to 5, and it stays at 5 after a second shot. The slider and drag sensitivity change the field of view and the camera yaw, and firing or reloading drops out of the scope.